Several list windows and dialogs here stop building wherever a typed object is passed in a slot that expects a usual. Examples are the project handed to a context menu, a GUI element or drawer given to a dialog, the list type given to a base window constructor, and the elements inside usual array initializers. The implicit conversion these call sites rely on no longer resolves. I want them to convert explicitly so the project compiles again, with exactly the same runtime behaviour: same menus, same dialogs, same values reaching the callees.

Right now, in `LifeTimeCostListWindow` and `OfferChooseAOWin`, a handful of call sites pass strongly typed values straight into parameters or array slots typed as `__Usual`. Examples are `oProject` into the `ContextMenu` constructor, a freshly built `GUIElementNumeric` inside the `__Usual[]` given to `oContainer.bindOnlyRead`, and `control` inside the array handed to `Drawer.Add`. Others are `Drawer` into `DynamicGUIDialog`, `oDialogDrawer`, `oContainer` and `oItem` into `DynamicDrawerDBRecordDialog`, and the `EquipmentListType` argument forwarded to the `PurchaseArticleOccurrenceWindow` base constructor. All of these lean on an implicit conversion to the usual type, and that conversion is no longer picked up. Probably the conversion operator is now explicit-only, or the name resolves ambiguously, so these lines fail to compile.

The fix with the smallest blast radius is to make each conversion explicit at the call site with `Vulcan.__Usual.op_Implicit(...)`. The file already does this in places, for example `__Usual.op_Implicit(oItem)` inside the `Functions.Empty` check, so it matches the existing style. I use the fully qualified `Vulcan.__Usual` form rather than the bare `__Usual` one. The sibling windows include one that spells the type `Usual` through an alias, and qualifying it means each site does not depend on whatever using-directives or aliases a given file carries. The same treatment goes into the other windows that change with this one: the offered-article list, the agreement aggregated occurrence window, and the aggregated individual window. The remaining files in the project need a sweep for the same pattern.

I considered alternatives. One is to change the callees' signatures to take the concrete types. Another is to add typed overloads to `ContextMenu`, `DynamicGUIDialog` and friends. Both ripple through far more code and change the API that the old usual-based callers expect. Casting at the call sites is mechanical, keeps the behaviour identical, and is easy to review. Literal values already sitting in the arrays, such as `3`, `0`, `__Usual._NIL`, strings and `new Dimension(...)`, convert as before. I leave those alone, and only wrap the object-typed entries that fail.

There are a few edge cases. `oItem` comes from `GetSelectedDBRecord()` and is guarded by the `Empty` check, so the explicit conversion only runs on a non-empty record. `oProject` could be null in odd construction paths. `op_Implicit` on a null object probably yields a NIL-like usual, which is what the implicit path would have produced anyway, but that needs a look. The enum case deserves the most care. The base constructor receives `oListType` as a usual, and I need to confirm that the conversion keeps it as the enum rather than collapsing it to a bare integer. If the base code tests the type, the window would otherwise pick a different list mode.

Nothing in the control flow changes. The context menu is still built the same way, the row-dependent menu entries are still decided the same way, and the default year still comes from `oOfferedArticle.TenderArticle.Lifetime`. The dialog result still gates whether the owner is notified before the list row updates. The `priceFieldSpec` numeric fields in the cost-type loop are left untouched.

For tests, the main pin is that the project compiles. Beyond that, a test should open the lifetime cost window for an offered article with and without existing rows and check that the context menu has the expected entries. It should run the generate dialog and confirm the year field default and the cost-type fields still appear. It should edit a row through `DynamicDrawerDBRecordDialog` and confirm the value round-trips. It should also construct `OfferChooseAOWin` and check that the base window sees the same `EquipmentListType` as before.